When a module waits for another module to release a session and something goes wrong before it has given up the session table lock, the table lock ends up held twice. The later single release leaves it held, so other requests block on the table. The lock must be retaken only if it was actually let go.

Inside the wait loop, the try body locks the module that holds the session. It then releases activeSessions.SyncRoot, either just before the early continue or before waiting to be pulsed. The finally always calls Monitor.Enter on activeSessions.SyncRoot. That works only if the table lock really was released. If an exception escapes earlier, for example while taking the other module's lock or in the steps before Monitor.Exit, the finally enters a monitor this thread already owns. Monitors are re-entrant, so the count goes up to two. The caller's one matching exit then leaves the table locked for good.

I will keep a local flag, reset on each pass through the loop. I set it right after each Monitor.Exit on the table lock, and the finally retakes the lock only when the flag is set. I prefer this to checking Monitor.IsEntered, which may not exist on the target framework. The flag also says exactly which step gave up the lock. Both exit points need the flag: the continue branch and the wait branch. Otherwise the continue path would skip the re-entry it depends on. A test should force an exception before the release and check that another thread can take the table lock once the caller unwinds.